When a reader opens Read Myself and then returns to the cover, the cover buttons respond more than once per tap. Tapping the cover reads the title twice, and the narration-mode buttons also double up. Each tap on the returned-to cover should fire exactly once.

The listeners for AutoPlayButton, ReadForMeButton, ReadMyselfButton and CoverButton are attached inside IEInit, and the existing comment notes that IEInit runs again whenever the cover is re-enabled. Each run therefore adds one more listener to each button. After a round trip away from the cover and back, a tap on CoverButton calls BookManager.Instance.ReadTitle more than once, so the title sound plays repeatedly. The mode buttons stack in the same way. They set the same state each time, so the result looks harmless, but they still fire too often.

I could move the wiring to a one-time Awake/Start, but IEInit also sets other things up each time, and keeping the listeners together with that code is simpler. So I'll clear each button's listeners with RemoveAllListeners right before adding its listener. This does assume that nothing else in the project registers runtime listeners on these buttons, and that still needs a check. The test goes to the cover, goes out and back, taps CoverButton, and asserts exactly one "Sound: content_title" log entry.